Rows in the ranking list are blank, and building the list fails: a row can't report its height, so the list errors out. Each row should show the player's ranking position, nickname and score, plus a small icon for their battle rank. That makes the leaderboard usable.

Today RankingItem derives from BaseItem<UserRankData>, but GetHeight throws NotImplementedException. It doesn't override SetData, so nothing is ever written to the row's labels. Whatever grid lays out these rows probably asks for the height, which is why the list can't be built. For the height I'll read the row's own UIWidget, so the value follows the prefab and isn't hard-coded. The rank icon name comes from BattlePanel.Inst.GetRankMiniIconName. ShardPopupPanel uses that same helper for its rank popup, so the icons stay consistent and I don't copy a rank-to-sprite table.

I'll still call base.SetData so BaseItem keeps its own state. The prefab needs a UIWidget on its root and four new serialized references wired up: LabelRanking, LabelNickName, LabelScore and IconRank. SetData also relies on BattlePanel.Inst existing when rows fill. A test should check that each label matches Ranking, NickName and RankScore, and that GetHeight returns the widget's height.